When a web-view form action builds its URL from a formula, the evaluated result is used with no check, so a formula can send the user to an address the custom-action rules would reject. Such URLs should be refused, with the usual generic error shown. Separately, values returned in the result URL's query that contain an encoded '&' or '=' are currently split into the wrong keys and values. They should come back intact.

In the branch where the action URL is a formula, the code runs Executor.Exec with a CalculatorContext and assigns the result straight to url. That result then goes through Uri.EscapeUriString and onward with nothing else checked. CustomActionManager already has ValidateUrl, so I'll call it on the evaluated string, passing true as the second argument, before any escaping. If it fails, I show the Alert singleton with JargonManager.ERROR_GENERIC_TITLE, ERROR_CUSTOMACTION and BUTTON_OK, and return early so nothing opens. I still need to confirm what that boolean means in ValidateUrl. I also need to check whether the non-formula path is validated somewhere else, because I am only touching the formula path.

In DoWebViewUpdates, WebUtility.UrlDecode runs on the whole query before it is split on '&' and '='. So an encoded %26 or %3D inside a value turns into a real separator and breaks the pairs. The fix is to split the raw Query first and then decode each key and each value on its own. A pair with no '=' and a repeated key still throw, as the comment says, and I'm leaving that behaviour alone here. Tests should cover two things: a value containing encoded '&' and '=' decodes back to the original text, and a formula URL that fails validation shows the alert and does not navigate.